The signs sheet (the colour legend) draws its entries in the wrong places. Instead of stacking 26 rows per column at 50 px steps, entries crowd together near the top and overlap, both when the sheet is first drawn and when it is redrawn after toggling symbols or colours. Each entry's swatch, symbol, name and thread amounts should sit on its own row.

Both legend routines, the one driven by dmc_c/Contador and the one driven by cordmc/hm, compute the row offset as `25 + j Mod 26 * 50`. In Visual Basic, `*` binds tighter than `Mod`, so this becomes `j Mod 1300`. The y position therefore grows by 1 px per entry instead of 50 px per row of 26. The comments already describe the intended layout: entry 30 at (175, 225). The column part, written with `\ 26` or `Int(j / 26)`, is correct. The fix is to parenthesise `(j Mod 26)` in every fill, rectangle, image and string call in both routines. Fixing only one would leave the first draw and the redraw disagreeing.

A test should use 27 colours so the legend spills into a second column. It should switch to the sheet, toggle ToolStripMenuItem24 and ToolStripMenuItem23, and then check two things. The names for entry 1 (row 1, column 0) and entry 26 (row 0, column 1) should land where expected. The swatch pixels at (37, 87) and (187, 37) should match dmc(1) and dmc(26).